Several pages under the CP views call their binding helper DalaBindShow, and some also have a GetDataStsatus method. Both names are misspelled, which makes the code harder to read and search. The methods should be renamed to the intended spellings, with behaviour left unchanged.

In this page, DalaBindShow fills the view from curr_ta whenever curr_ta is non-empty. It is called after attendance records are deserialized, after the foreman picker gets its items, and from two handlers that first check curr_ta.Count > 0. Other pages in ixvitor.Views.CP have the same misspelled DalaBindShow, and some also have GetDataStsatus. The spelling "Dala" is unclear and probably means "Data". I am renaming the method to DataBindShow. The declaration and all four call sites in this file have to change together, or the build breaks. The bodies and the Count guards stay the same, so nothing changes at runtime.

A plain rename is enough here. These methods are private or instance methods on separate pages and share nothing, so a common base method would be out of scope. The same rename has to happen in the sibling pages, along with GetDataStsatus to GetDataStatus. I still need to check any remaining pages and any XAML or reflection that might refer to the old names. Since behaviour is unchanged, a clean build is the main check. A smoke test that each page still binds on load would confirm it.